The `generateStrings` method builds the product and producer info strings for the Italian and English UI. Each line repeats the same hand-written pattern: a ternary on the language to pick the label, then ": ", then the value. This makes the method noisy. It is also easy to get a line's separator or label choice slightly wrong when a new field is added. I want the method tidied so that every info line is formatted one consistent way, while the output text for both languages stays exactly the same as it is now.

Right now `generateStrings` checks whether `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName` is "it". It then builds each line by writing `(italian ? "X" : "Y") + ": " + value` by hand. It does this four times for the product array and five times for the producer lines. The product array is joined with "<br>" for Android and with "<br>" plus a leading "-" per line for iOS. The producer lines are joined with `Environment.NewLine`. The only thing that differs between these lines is the pair of labels and the value, so the repeated ternary-plus-separator is pure duplication.

I'll put a small local function inside the method that takes the Italian label, the English label and the value, and returns the formatted line. A local function fits better than a private method or a resource lookup. It captures `italian` without passing it around, and it keeps the change confined to this method. Moving to resource files would be a bigger localisation redesign than this task calls for. The value parameter should be `object` so that price and the string getters all go through the same path. Concatenating an `object` with a string gives the same result as the current concatenation, and that includes null values, which become empty text.

Nothing about the joins, the iOS "-" prefix or `websiteString` needs to change. A test should pin down the exact output for both "it" and a non-Italian culture. It should cover the Android and iOS product strings and the producer string, including a null field, to confirm the text is unchanged.